Three gaps in the area play tests need closing. A key that goes down on a render frame with no fixed step seems to be dropped, so a jump pressed at an unlucky moment never happens. The game should read that press at the next step. After a hit's camera shake, the camera should keep following its rig instead of being left behind. The text dump should also show the HUD values (hp, jump charges, gems, item icon), the player's item and state, and the camera position, so scripted runs can check them without poking at objects.

The loop runs fixed steps of 0.02 s inside 1/60 s frames, so every sixth frame has no step. The `Tap` helper's comment says a press seen only on such a frame (WasPressed) is lost, "as in the engine". I think that loss is the bug behind missed jumps. A real player who presses Z just before a stepless frame and keeps holding it expects a jump. The press edge needs to survive until the next step reads it. I am not trying to make a press that lasts a single stepless frame count. The new test boots `FullAreaGenerator`, runs 59 frames, presses Z on what the comment calls frame 61, runs 6 more frames, and reads the word after "state " in the dump, which must be `PlayerJumpState`. I am rewording the `Tap` comment to match: only a press held for that one frame is never read.

For the shake, the existing test already checks that `playCamera.transform` is tweening after a hit. If that tween works in world space, it probably leaves the camera where the hit happened while `cameraFollow` moves on. The shake should move the camera relative to its rig. The test holds RightArrow for 90 frames, then asserts three things: the tween has ended, the rig has moved more than 20 units, and the camera's x is within 3 of the rig's.

The dump is used by the example runner and by the screens tests, which also start looking for "sound muted". It needs a `hud hp a/b charges n gems g item sprite` line, the item and state on the player line, and a `camera (x, ...` entry. The charges test pins the exact HUD line against `ui.itemIcon.spriteName` and the max hp. It formats the camera x with "0.##" and the invariant culture, so the dump has to use the same formatting.